Across the game test suites, the "logged in on another device" tests each repeat their own inline login post. The payloads differ in device id and userDevice. Most also carry a hand-written step that tears down the menu's socket check. This should be one consistent set-up from the shared test base. Drift between copies makes these tests hard to trust or change.

Today the shared test base offers helpers such as Post, Active and Balance, but not the other-device login. One game's test class has a LogInElsewhere that both destroys the SocketIOManager object and posts the login for "terminal-2". Every other class posts its own JSON, using "terminal-2", "another-terminal" or "another-device", with or without a userDevice. Some look up the manager via FindObjectOfType and some via Instance. These should be two separate steps, because some tests, such as the scene-poll ones, want the menu's socket left running and only need the login.

So in the base class I add LogInElsewhere, which only posts demo's login as terminal-2 with userDevice Exe. I also add StopTheMenusSocket, which destroys SocketIOManager.Instance's gameObject on the player thread. The menu's socket persists across scenes and would otherwise answer first. I delete the game-local combined helper, and its test now calls both steps. Every test that tears down the socket by hand is switched to the two calls.

Switching means the device id changes for the tests that used other names. The login endpoint should still treat terminal-2 as a different device from the one Open logs in with, which probably needs a quick check. The tests should keep pinning that UserAlreadyLoginPopup appears and the scene returns to the login.